The client-side proxy calls into the Web API controller misbehave. When a list is requested with a Where or Order filter that has spaces, ampersands, equals signs or other reserved characters, the filter arrives at ListaSelAll mangled or split. The proxy's delete call also does not reach the server's Delete action properly. On top of that, the Delete action currently answers POST as well as DELETE, though it should only respond to DELETE. Listing with arbitrary filters and deleting by id should both work reliably.

The proxy method that builds the ListaSelAll URL joins the raw Where and Order strings straight into the query string. A typical filter contains spaces, quotes, equals signs or an ampersand, so the server's query-string parsing can split it into extra parameters or change its meaning. I plan to escape each value with Uri.EscapeDataString before appending it. That encodes reserved characters such as & and =, so each value arrives as exactly one parameter. The existing IsNullOrEmpty checks stay in place, so empty filters still leave the parameter out. startRowIndex and maximumRows are integers and need no escaping.

The delete proxy calls client.UploadString(uri, "DELETE"). That overload treats the second argument as the request body, not the method, so what gets sent is probably a POST with "DELETE" as its body. It only worked because the server's Delete action also carried [HttpPost]. The fix is to use the three-argument overload, passing "DELETE" as the method and an empty string as the body. Then the server-side [HttpPost] attribute can go, leaving [Authorize] and [HttpDelete]. The call still targets /Delete?id= with the id in the query string, which matches Delete(Int32 id).

Any other callers that POST to Delete will stop working and still need checking. Tests should check three things: a Where containing & and = comes back whole in ListaSelAll, a DELETE request reaches Delete with the right id, and a POST to Delete is now refused.